The main view's sprite deed button shows the days left in the deed activity, but the screen it is meant to open does nothing useful. The deed screen has no content and no working buy. Players should be able to open it from that button and see when the deed activity ends, which growth card they hold and until when (or that they hold none), and the growth card on offer with what it gives. A buy button should purchase it and the screen should refresh at once. Tests should cover this path end to end.

Today SpriteDeedTests has a single fact. That fact does all of its setup inline: it gets a fresh SpriteDeedDModel and listens to SpriteDeedControl. It steps until the pushed 153_1 gives a DeedSpriteId and pins the server time to 1800000000. It then sets MapParser.Instance.MapId to 10000, opens MainView and waits for MainTopRightView. After that it checks the days label on btn_spriteDeed. Dispose only puts the server time back and disposes the session. The map id stays at 10000 and leaks into later tests in the same collection.

What is missing is the screen behind that button. SpriteDeedView has only its url and layer. It gets Init, which wires the labels, the card item, a buy button that calls SpriteDeedControl.Buy and a close button. The offered card is the SysEquipVo whose type is GoodsConst.EquipType.DeedSprite. On open, ShowState renders the model and RequestInfo asks for 153_1 again. The view also listens to the model's DATA_UPDATE, so a 153_2 answer redraws it. SpriteDeedControl gains RequestInfo and Buy to send 153_1 and 153_2.

I'm adding a second test that needs the same state as the first: the deed pushed, time pinned, main view open. I'll move that setup into the constructor, keeping mode as a field so both facts can read it, and reset MapId to 0 in Dispose. A shared helper method called from each fact would also work. xUnit builds a fresh instance per fact, though, so the constructor is the natural home, and it pairs cleanly with the teardown in Dispose. The existing fact's assertions stay as they are.

The new fact gets a fresh SpriteDeedView and clicks btn_spriteDeed, then steps until the view is open. It checks that lab_actTime reads "活动结束：2027-01-18" and lab_card reads "已拥有：Large potion，有效期至2027-01-22". It checks the offered card's name is "Growth card". It then clicks btn_buy and steps until the model's DeedSpriteId becomes 109000101, which comes from the script's 153_2 answer. The card label should then read "已拥有：Growth card，有效期至2027-01-29". That proves the view redraws from the model update rather than only on open. Clicking btn_close must leave the view closed.

Some details need care. Opening sends 153_1 again, so the leftjobs.script session probably needs an answer for that request ahead of the 153_2 reply, and I should check that. The "none held" branch (SpriteDeedView_300) stays untested here, since the script pushes a held card. The expected date strings depend on the pinned server time, the script's end times and the language words, so I'll need to check them against those sources rather than trust them blindly.